MinoDex.Fish's vortex has no test. When the player kills a chain fish of the vortex (specialType 8), the fish it takes along should fly one by one into the vortex, and once all have arrived the gun should show the show's total win. The test scene cannot aim at such a fish today, because it only targets fish by type. Its chain units also lack the number badge that MinoDex.Fish's flying fish expect. The scene needs to support this flow so that a test can cover the vortex from the kill through to the win, with no errors logged.

Today the scene's `FireAt` takes an array of fish types. Inside its targeting loop it picks the smallest known fish that matches one of those types and is not special when the type is 0. It also requires a clear line of fire past every other fish. `Special` finds a fish's specialType with an inline reflection call on the server's fish object. A vortex test needs to target "a fish whose specialType is 8", and that cannot be said as a type number. A chain fish of the vortex may be any ordinary type.

I could add a specialType argument to `FireAt`. Instead I'll make the targeting condition itself the parameter: a new overload that takes a predicate over the fish component. The existing type-array overload then passes its current condition as that predicate, so its behaviour stays as it is. The single-type overload still forwards to the array one. I'll move the reflection into a public static `SpecialType(fish)` so the test can write its own predicate. `Special` will call it, so there is only one copy of the lookup.

The chain the scene builds also needs work. It attaches the game's `SpecialFishUnitBehavior` to the "ChainUnit" prefab and fills it. MinoDex.Fish's unit has a `numberTxt`, which it probably shows on a badge while it flies. A generic fill will not give it a `Text` sitting under a parent it can switch on. Only when the behaviour has that field, I'll create a "Badge" child with a "Number" child carrying a `Text` and set it as `numberTxt` before filling. Whether `Fill` leaves an already-set field alone still needs a look. Other games' units do not have the field and are untouched.

After the show behaviour is filled, its `currentFish` must be null. The game now sends each unit toward `currentFish` rather than the gun position. If `Fill` puts a placeholder object there, the show would probably act as though a fish had already flown, and the first unit would head for that placeholder. Clearing it after `Fill` fixes the starting state: no fish has flown yet.

There are edge cases. A vortex may take fewer than three fish along, and that is too few to show the sequence properly. The test should then wait until the show has ended and the gun is unlocked, and try another chain fish, for a bounded number of attempts. Finding a chain fish can take a while, so the call gets a longer time limit. The test must also set up the fish prefabs' chain effect objects for specialTypes 7 to 9. It makes the pool's second show a type-2 effect and clears `_specialobj`, so that the first show to appear is the one caused by the kill.

The test should check three things. Firing at a specialType-8 fish produces a show on the pool. Once all units have arrived, `specialWinTxt2` is active. Its text equals the sum of the show's `fishPayout`, formatted with thousands separators. The scene's error list must stay empty throughout, so a missing badge or a stray `currentFish` shows up as a failure instead of passing unnoticed.